In the controller's start-streaming routine, the local flag that holds the streaming outcome is called `temp`. That name says nothing about what the flag means. A maintainer reading the `finally` block cannot tell what value ends up in `StreamingIsActive` without tracing every path. The flag should have a name that states its meaning, and behaviour must not change.

The start-streaming task declares a boolean `temp` set to false. It is set to true only when streaming is already active, which leads to an early return. On the main path it is set to the result of `this.streamFile.StartStreaming()`. The `finally` block writes it into `StreamDetails.StreamingIsActive` and then notifies CONNECTED or DISCONNECTED. The comment above the declaration already explains its role, but the name `temp` hides it. A reader of `StreamingIsActive = temp` has to look back to see that it means "is streaming active after this attempt".

I will rename it `isActive`, which matches the property it feeds. This is a pure local rename across its four uses: declaration, early return, `StartStreaming` assignment, and the `finally` write. The flag is local to the lambda, so nothing outside needs to change. The existing comments still read correctly.

A test should confirm that nothing changed. `StreamingIsActive` should end up true when streaming was already active, equal to the `StartStreaming` result on the normal path, and false after an exception or any other early return.